A couple of methods in this setup tool use local variable names that say nothing about their purpose. The counter that tallies alert categories for the notification badge is called `i`, and the process used to force-close ServerConfigurationManager.exe is named `Kill_sosSrv`, with its command string called `s`. The name `Kill_sosSrv` does not match what the process actually kills. Please rename these locals so the code reads clearly and the doc comments that mention the counter stay accurate. Behaviour must not change at all: same taskkill command, same badge counting and the same sound logic.

The kill routine builds a `Process` around cmd.exe with working directory C:\, no window, no shell execute, and redirected stdout and stderr. It passes "/c taskkill /F /IM ServerConfigurationManager.exe /T", starts it, and waits for it to exit. The process object is called `Kill_sosSrv`, which suggests some "sos" server, but the target is ServerConfigurationManager.exe. The command string is just `s`. In the alert loader, `i` starts at 0 and is incremented once for a MIME mismatch and once for stopped services. It is compared against the parsed badge text to decide whether to replay the sound, then written back to `txtNotificationCount.Text`. The summary comment and an inline comment both refer to it as "i", which forces readers to map a single letter to its meaning.

What is needed is purely readability. I'll use `killProcess` and `command` in the kill routine and `alertCount` in the alert loader. These names describe the roles and don't tie the process variable to a particular executable. That keeps the name correct if the target ever changes. I considered going further, for example removing the redundant parentheses around the command string or wrapping the Process in a using block. But that alters structure, and the request is for a behaviour-neutral rename, so I'll leave those alone.

The comments have to move with the rename. The XML summary says it "Counts alert categories into i" and the example says "badge 1 and i 2". Both should name `alertCount`, otherwise the docs point at a variable that no longer exists. Everything else in those comments stays as written: the 0-to-2 range, the static fields filled by the controls' load methods, and the note about notification.wav being loaded on Play. The log message "Load Alerts:-" and the catch handling are untouched.

The renamed identifiers are method locals, so nothing outside these methods can reference them. The compiler will catch any occurrence I miss. I should make sure every use of `i` in the alert method is covered, including the comparison `Convert.ToInt32(txtNotificationCount.Text) < alertCount` and the final assignment. I also need to check that no other local or loop in that method already uses `alertCount`, `killProcess` or `command`, which would cause a conflict. A probable edge case is that the strict less-than comparison must stay exactly as it is. Only a rise in the count should replay the sound, not an equal value.

There is little to test since behaviour is unchanged. A check of the alert method would still be useful. With mocked MIME mismatch and service status both reporting problems, the badge should end at 2. It should stay 0 when neither reports a problem. The sound should replay only when the previous badge value is lower. The kill routine can be verified by confirming the arguments string is still "/c taskkill /F /IM ServerConfigurationManager.exe /T".